Entity and helper classes are nested inside container classes, so call sites must spell out long qualified names such as the human type inside the database context. I want these types usable directly by their own names across the pages, keeping code readable while behaving the same.

The save handler on this page casts HumanTypeBox.SelectedItem to DBContext.HumanType and reads its name before the field checks run. Since the type becomes a plain type in the project namespace, that qualified reference no longer matches. I update it to HumanType rather than adding an alias or keeping a forwarding nested class. A forwarding class would leave two types with the same name, and the `as` cast would quietly produce null if the combo box's items came from the other one.

Elsewhere, the main window's release list changes from ClassForUpdate.Release to Release in the same way, and its unused System.Threading import goes. I still need to check every other reference to the old nested names across the pages. Beyond compiling, a test should confirm that picking a human type in the combo box and saving still returns the expected name. That proves the items bound to HumanTypeBox really are the relocated HumanType and the cast does not yield null.